The reward type enum carries duplicate upper-case aliases (GOLD, ITEM, RECIPE) beside Gold, Item and Recipe. This makes two spellings for every value. Keep one spelling, Gold, Item and Recipe. Also add a test for the rule that a recipe reward is never offered once every recipe is unlocked.

Right now RewardType defines Gold, Item and Recipe, plus GOLD, ITEM and RECIPE set to the same values. DailyChallengeExt uses only the upper-case spellings: in the reroll check and the item check after it in CreateRandom, in RandomizeRewardItem, and in the three switches that return the icon, name and description. Since two names map to the same value, switches and comparisons can mix them without error. Reflection-based listings, such as the values array CreateRandom picks from, probably see the duplicates too, so that still needs a look. I'm removing the aliases rather than marking them obsolete, because keeping them would keep the ambiguity the cleanup is meant to end. Every use in DailyChallengeExt has to move to the PascalCase names. Anything else that still uses an upper-case name should then fail to compile, so it won't be missed.

The reroll path in CreateRandom is worth pinning down, because the comment there promises a recipe is shown only while campaign content is left. The new test unlocks every recipe in CraftRecipeStorage.Instance.recipes through SaveManager.Instance.CampaignSave.UnlockedRecipes. It then calls CreateRandom for ids 1 through 100 and asserts that none of them returns Recipe.